Several property getters and the enumerator method in the issue collection class store a result in a throwaway local and then return that local on the next line. This adds noise and nothing else. I want these accessors to return their result directly, with behaviour left exactly as it is.

In this collection class, the string indexer calls ByRef(strIssueRef), the id indexer calls ById(nIssueId), and the enumerator method picks between an empty IssueEnum and one built from m_oRepository, IssueQueryHandle and this. In each case the value goes into a local (oIssue or oIter) that is only used by the return statement after it. That local exists for no reason. I'll return each expression directly. I'll keep the comments, because they matter: the "may be null" notes on the indexers, and the note that the enumerator holds this set's query handle and keeps the set alive. The null check on m_oRepository stays the same, so a set without a repository still gives an empty enumerator.

The same cleanup belongs in the issue class. Its field and user getters have the same local-then-return pattern, and its oTypen and oStaten locals should be renamed to oTypes and oStates. Nothing changes at runtime. Existing tests should pin that down: lookups by ref and by id still return null when nothing matches, and enumeration still works both with and without a repository.